The UI test suite still carries leftover naming from the way the work was first split into numbered jobs. Doc summaries open with tags like "J05", "J04", "J06, J07" and "J08", and the shared scene-building helper class every UI test calls is named after "jobs" rather than what it does. None of this tells a reader what a test covers or what the helper is for. I want the test summaries to describe their subject in plain words. I want the helper named for its real purpose, which is building small UI scenes for tests, and every caller updated to match. Test behaviour must stay exactly the same.

Right now KeyRebindTests opens with a summary reading "J05 keyboard rebinding from the key rebind menu." Its setup builds the scene through the static helper UiJobsKit. From that helper it calls Canvas, Ui (name, parent, optional width and height, and a trailing flag), Label, the reflective Set for private serialized fields such as "targetButton", "menuParent" and "listeingForButtonMenuText", and Tap for a key press. OptionsMenuTests, MessageTests and LocalizationTests use the same helper. They also have the same kind of job-number prefix ("J04", "J08", "J06 … J07"), and they additionally call ClearStaticEvent.

The problem is naming only. The "J" tags and the "Jobs" in the class name point to an outside work breakdown that a reader of the tests cannot see. The helper's real role is building small UI scenes for engine tests, so I am renaming it to UiSceneKit. The summaries become plain descriptions. In this file that means "Keyboard rebinding from the key rebind menu." Options becomes "The options menu: …", messages becomes "Messages and dialogs answered with submit/cancel.", and localization becomes "Localized text and fonts, and the credits screen."

I considered keeping the old name as a forwarding alias so callers would not need touching. I decided against it. The helper is internal to the test project, so a clean rename through every call site is cheap, and an alias would leave the confusing name in place. A global-using alias has the same drawback. Where the helper class itself is defined still needs a look: its declaration and file name should be renamed to match, and I should grep for any remaining UiJobsKit references, including in test files I am not editing by hand. The method names Canvas, Ui, Label, Set, Tap and ClearStaticEvent stay as they are, so every call changes only in its qualifier.

Some edge cases need care. The Set calls pass field names as strings, and the misspelled "listeingForButtonMenuText" must stay exactly as it is, because it has to match the field in KeyRebindMenu. Fixing the spelling here would break the reflection lookup. The same goes for "targetButton", "rebindButtonPrefab", "menuParent" and "listeningForButtonMenu". The ClearStaticEvent strings in the other files, "OnSettingsDataUpdated", "OnAnyInteract" and "OnDisplayTypeChanged", likewise stay untouched. Arguments and their order also stay identical, for example Ui("Rows", page.transform, 300f, 600f) and the trailing true on the prefab-style Ui and Label calls. Whatever that flag means, it must keep it.

Other work follows from this. The helper's own source file and class declaration need renaming. MessageTests exposes Display and InputAsAtBoot as internal static members, and OptionsMenuTests calls MessageTests.InputAsAtBoot, so cross-file references must compile together. Any other test files using the helper, probably ones outside these four, also need the new name. I should also grep the summaries for other stray "J" numbers so none are left behind.

No new test is needed, since behaviour is unchanged. The existing suite is the check. KeyRebindTests should still show that tapping K while listening sets Jump's displayed key to "K" and closes the listening panel, that Escape cancels a Dash rebind and leaves "Left Shift", that pressing I while Move Up is listening binds it, and that Jump refuses W because Move Up holds it. EngineHost.exceptions should stay empty throughout. If everything compiles and these assertions still pass across all four files, the rename is complete.